The shunting-yard conversion in the formula parser tracks whether the next token should be an operand using a boolean called `notValidAtThisIndex`. The name says the opposite of what the flag means: it is true exactly when an operand (constant, variable, function, open paren or unary operator) is expected, and false when an operator, separator or close paren may follow. Anyone reading or extending the validation logic has to mentally invert the name. Please give this flag a name that matches its meaning, with no change to parsing behaviour or to which errors get reported.

The method walks the token list, building an output queue and an operator stack, and uses one boolean to decide whether each token is allowed where it appears. It starts as true. When a constant, variable, function, open paren or unary operator arrives and the flag is false, it throws FormulaParsingException with ExtraOperandsError. When an argument separator, binary operator or close paren arrives and the flag is true, it throws with MissingOperandError. After a constant, variable or close paren the flag becomes false; after a separator, unary operator, binary operator, function or open paren it becomes true.

So the flag's real meaning is "we are expecting an operand here." The name notValidAtThisIndex does not say that, and it reads like a negation of something else, which makes conditions such as "if (!notValidAtThisIndex) throw ExtraOperands" a double negative that is easy to get backwards. That is the whole problem: the logic is consistent, only the name misleads.

I'll rename it to expectingOperand. I thought about inverting it to something like "expectingOperator" and flipping every check and assignment, but that touches each condition's polarity and adds risk for no gain; keeping the same truth value means every test and every assignment keeps its exact sense, and only the identifier changes. I'm also leaving the repeated branches for constants and variables as they are, because merging them would be a separate refactor and would blur a rename meant to be purely mechanical.

Every use of the variable is inside this method: the declaration, the checks in each token branch, and the assignments after each branch. All of them have to be renamed together, including the final assignment after the close-paren handling, which sets it to false. The variable is local, so nothing outside the method refers to it, and the error resource names and messages stay as they are. Whatever code runs after the loop probably doesn't read the flag, but I'll check the tail of the method while I'm there to make sure no use is left under the old name; the compiler would catch one anyway.

Because behaviour must not move, tests should pin down the existing outcomes rather than anything new: a well-formed expression with functions, separators, unary operators and parentheses still converts to the same postfix queue; two operands in a row, such as a constant followed by a variable, still raise the ExtraOperandsError message with the offending token text in brackets; and a leading binary operator, an empty argument before a separator, or an empty pair of parentheses still raise MissingOperandError. If such tests already exist, running them unchanged is the proof that the rename is safe.